The level test classes each carry their own small copies of the same input steps: pressing Escape, tapping a named object, selecting an inventory item, turning dials and entering digits. The Level4 tests call the raw Escape key press directly. These copies drift apart and clutter the tests. The tests should share one set of helpers so that every level drives the scene the same way.

In Level4Tests, apart from one click on back, going back is done with Host.Press(KeyCode.Escape), both in the loop over hidden views and around the lerp check. Level8, Level9 and Level6 each define a private Escape that does the same thing. They also define Tap, Level8 and Level9 define Select, and Level6 defines Enter while Level1 defines Turn. The Escape and Tap copies are identical between test classes. I want a single Scene.Escape, next to Scene.Click, Scene.Select, Scene.Dial and Scene.Enter, so every level uses one definition.

For Level4 this is a mechanical swap. Scene.Escape should do exactly what the direct key press did, with no extra frames or waits, because the assertions that follow, such as back not being shown or current staying 7 during the lerp, check state right after the press. I still need to confirm that in the shared helper. The tests should keep passing unchanged. That is what shows the shared helpers behave like the local copies they replace.